The player script's fire-rate guard uses a private boolean named `sh`, which says nothing about what it tracks. Anyone reading `shoot()` or `shootrate()` has to work out from the code and comments that it means the player is waiting out the fire-rate delay. The name should say so plainly, and fire behaviour must stay exactly the same.

In `shoot()`, firing is gated on `!sh`. When the flag is clear, the method instantiates `ballbulletRef` and parents the bullet to `canvasforparent`. It puts the bullet at `molbplayerr`'s RectTransform position, plays `ballshot`, sets the flag, shows `image`, and schedules `shootrate` after `rate` seconds. `shootrate()` hides the image and clears the flag. So the flag means "reloading". I'll rename the field to `reloading` and update the comment above the guard to match. A separate cooldown timestamp would also work, but that would change the logic, and a plain rename is all this needs.

The field is private, so only the uses in this class need to change: the declaration, the check, the set in `shoot()` and the clear in `shootrate()`. The `Invoke("shootrate", rate)` string names the method, not the field, so it is unaffected. A check should confirm that a second shot within `rate` seconds is still blocked, that the image shows during that window, and that both reset after `rate` seconds.